The mission scripts are full of explicit `(Entity)` casts on values that are already peds, props or vehicles. These appear in crew rappel checks, roller-door and scenery loops, guard setup and the DR1 spawn loop. The casts do nothing useful, make long native calls harder to read, and leave a reader wondering whether the conversion matters. I want the redundant conversions gone across the mission code so each call reads directly in terms of the object involved. Mission behaviour must stay exactly as it is: crew freezing, door sliding, scenery freezing, guard blips and vehicle spawning all unchanged.

In this mission file, several places that hand a crew ped, a door prop, a scenery item, a guard's handle or the DR1 vehicle to an API first cast it with `(Entity)`. `GroupPed01` through `GroupPed03` are cast before `IsEntityInAngledArea` and again before `IsPositionFrozen` is set. `door` and `item` are cast before being compared to null. `guard.handle` is cast in the guard setup, and `DR1` is cast in the `while` loop that retries `World.CreateVehicle` until it gets a vehicle. None of these casts changes which member is reached. `IsPositionFrozen` is an `Entity` property, so it is already reachable through the derived type. `IsEntityInAngledArea` takes an entity parameter that a ped converts to implicitly.

The casts add no information, they only add noise. With the same pattern in the Yeti fight code, the native `Function.Call` argument lists and the `TaskPlayAnimAdvanced` calls, the mission code is harder to scan than it needs to be. A reader might also assume a cast matters when it does not. I plan to remove the casts rather than, for example, keep an `Entity` local for each ped. That would only move the noise somewhere else.

The place I need to think carefully about is the null comparisons. If `Entity` defines its own `==` and `!=` operators, then `door != null` on a `Prop` still binds to that operator, because C# finds user-defined operators declared on base classes. So `(Entity)door != null` and `door != null` should pick the same comparison. The same holds for `item`, `DR1` and probably `guard.handle`, which I take to be a ped. The DR1 loop is the one where a change in null semantics would matter most, because it blocks one frame at a time until the vehicle exists. It has to keep using exactly the same test. The existing comment there, about the lock and paint needing a valid entity, stays true.

The related edits in other files follow the same reasoning. Dropping `(GTA.Entity)` before `(GTA.Native.InputArgument)` relies on the user-defined conversion from `Entity` also applying to `Ped`. It should, because `Ped` is encompassed by `Entity`, but it still needs a look to confirm that no more specific conversion gets chosen instead. Dropping the `(Ped)` casts on `Gooch` is only valid if `Gooch` is already typed as a ped, and I should check its declaration. Passing a bare `0` where `(Tasks.IkControlFlags)0` was written is fine, because the literal zero converts implicitly to any enum type.

Overload resolution is the other thing to check. A `Peds`, `Audios` or `Entities` method might have overloads taking both `Entity` and `Ped`. In that case, removing the cast could route a call to a different overload. Where such pairs exist, I need to confirm the two behave the same. If they do not, the cast stays.

For verification, the main test is that the project still compiles with no new ambiguity errors. Beyond that, the mission should play out the same way. Each crew member should freeze once the rappel state reads 4 or they enter the angled area at the bottom. The roller doors should snap down and freeze, and the podium door should slide with its sound starting and stopping as before. Scenery should freeze, guards should get red "Security" blips and vision cones, and DR1 should spawn, lock and be painted. None of these behaviours should change.